The message viewer's page download needs to work properly for messages with more than one page. A user should see a Download button in the viewer with a list of output formats beside it. When some pages are left out, the download should hold only the pages that remain. As a TIFF, it should be a real fax image: 1 bit, G4-compressed, a few kilobytes per page, not megabytes. Users keep and forward these files as faxes, so an oversized or wrong file makes the download useless.

The viewer tests build their message through `OpenSent`, which today attaches a single picture and sends it to Ann and Bob. With only one page, nothing can test leaving a page out. The existing checks only confirm that `uDeliveryPages.aspx` returns something beginning with "II*" and that `uPrintDelivery.aspx` returns "%PDF". A file that has the wrong page count or an enormous colour image would still pass both. So the first step is a second upload in the helper, "page2.png", through the same `fAttachDoc.aspx` dialog. I also need to update its summary to say two pages. Other tests that call `OpenSent` will now see two pages, and I still need to check whether any of them count pages.

For the download itself, I want to assert what the user actually sees. The toolbar should have a "Download" item, which I can find with `MailboxTests.Item`, and the page should carry the `ddlOutputFile` format list. Requesting the page handler directly is the simplest way to check the output. I keep the same `data` string, the message id with "|0" and `isMsg=1`. I add `des=1`, which probably names the second page (index 1) as the one to leave out. It is cheaper to check the bytes than to drive the format list through postbacks. The visible controls are covered by the separate assertions above.

The result should load with `System.Drawing.Image` and report exactly one frame in the page dimension. That shows the left-out page really is gone and that the file is a valid multi-page-capable TIFF. The handler must not just concatenate raw bytes.

A frame count alone does not show the image is a fax TIFF. The test pictures are PNGs, and a naive conversion would keep colour depth and produce a large file. So I bound the size: under 20000 bytes, with the actual length in the failure message so a regression shows how far off it is. This is looser than an exact size but robust across encoders. If the handler currently writes uncompressed or colour TIFFs, it will need to convert to 1-bit G4 before saving.